The water meter copy-out service misbehaves on Oracle in three places. When it matches meter codes against the existing records of a plan (移动抄表记录 and 移动抄表执行记录), it does not read those records from the database at all, so the match works from the wrong data or fails. The reader statistics pass dates in whatever text the server's culture produces. The feedback insert hands Oracle's to_date an execution time in a format the mask 'yyyy-MM-dd hh24:mi:ss' may not accept. Plans, assignments, feedback and statistics should all work whatever the server's culture is.

Two branches build the SQL string wmPlanBianMa, "select ID,编码 from 移动抄表记录 where 计划ID=…" in one and the same query against 移动抄表执行记录 by 执行计划ID in the other. Each then loops over dsbm.Tables[0].Rows, but neither branch runs that SQL. dsbm holds whatever it held before, perhaps null and perhaps an earlier result. The fix is to fill dsbm with DBOper.GetQueryResult(wmPlanBianMa) right after the string is built in each branch, so the check "is the record already there" really looks at this plan's rows. I want the query done inside each branch, not hoisted above them, so the string it runs is always the one that branch just chose.

The other two problems come from the same cause: dates are turned into text with the culture's default format. PatrolStat gets start.ToString() and end.AddDays(1).AddSeconds(-1).ToString(). The feedback insert concatenates a nullable DateTime straight into to_date('…','yyyy-MM-dd hh24:mi:ss'). On a server whose culture writes dates with slashes, a 12-hour clock or a different field order, Oracle rejects the text or reads it wrongly. I could switch that insert to bind parameters, but the surrounding code builds its SQL by concatenation throughout, so I keep to that. I format explicitly with "yyyy-MM-dd HH:mm:ss", which matches the hh24 mask, and pass PatrolStat the same fixed format. The statistics window stays from 00:00:00 on the start day to 23:59:59 on the end day, as the comment intends.

For the insert, the conditional waterMeter.ExecuteTime.HasValue ? waterMeter.ExecuteTime : zxrq gives a nullable value, and I call .Value on it to format it. If ExecuteTime has no value and zxrq is also null, that throws, where before it quietly sent an empty string. I need to check where zxrq comes from and whether it can ever be empty there. I also need to check whether PatrolStat parses its arguments in a way that accepts this format.

Tests should cover the whole path on Oracle. One should import or assign meters to a plan that already has records and check that existing codes are matched rather than added twice, for both the plan and the execution-plan tables. Another should send feedback with and without an explicit execution time and read back the stored date exactly. A third should run the statistics for a single day and check that activity at the day's edges is counted.